When a line that has already gone to the kitchen is removed from a live order, the server voids it. The screen's undo then puts it back into the ticket anyway, so the bill shows a line the kitchen and server no longer have. Undo should leave a voided sent line gone.

RestoreLine puts a removed line back at its old index, clamped to the current list. Today its only guard is that no line with that LineId is already present. That is enough for an unsent line, which exists only locally. A KitchenLocked line is different: removing it goes through the void path (SignalKitchenVoid, POST /orders/void-lines). Restoring it locally brings back a line the server has already voided, and its quantity would then disagree with SavedLines, which now tracks the order as the kitchen has it.

I could re-send the line on undo, but that means a new kitchen ticket, not an undo. So the simplest fix is to refuse: if line.KitchenLocked, return the ticket unchanged. Unsent lines keep the old behaviour. The test should take a live order, remove its single locked line, wait for Lines to be empty, call RestoreLine(line, 0), and assert Lines is still empty.